In BuildRows, the table layout taken from the builder sits in a local named just "v". That name says nothing, and it is used in several places: the row array size, the loop bound, the employee lookup, and the last cell of each row. Readers have to trace it back to know what it holds. Give it a descriptive name without changing any behaviour.

BuildRows reads this.builder.TableLayout into a local called v. It then calls v.GetRows() to size rowArray with one extra slot for the totals row, to bound the loop, to cast each entry to ShiftSolverEmployeeRow and get its Employee, and to store the source row object as the last cell. A single-letter name fits a tiny scope, but this loop body is long and mixes emp, eid, grp and the display objects. Here v hides the fact that the rows come from the table layout. I'll rename it to layout, which matches the property it comes from.

This is purely a rename inside the method, so the array length, the loop bounds, the cell order and the row object kept in the final cell all stay exactly as they are. The local is method-scoped, so nothing outside this method refers to it. I'll leave the repeated GetRows() calls alone rather than hoist them into one variable, so the change stays a plain rename. The existing tests of row contents and the totals row should pass unchanged, and no new test is needed.